The contact note data contract, in the Contact namespace, carries two string members, btnDeleteNote and btnEditNote. These hold UI button state, not note data. They get serialized with every note. Those members should no longer be part of the contract, so it describes only the note itself and stays in line with the server's definition.

The class in the Contact namespace holds the note's data: ContactId, a nullable UserId and the other fields. It also has btnDeleteNoteField and btnEditNoteField. Each is exposed as a [DataMember] string property that raises PropertyChanged. These look like grid-button placeholders that leaked into a wire contract. Because they are data members, they are probably part of the serialized shape and have to agree with the server side. The same pattern turns up in the calendar contracts (btnRemove, btnRemoveRow), and those are being cleaned up along with this one. So I'll remove both backing fields and both properties outright. Keeping them without the DataMember attribute would still leave UI state in a data class.

Any client code that reads or binds to btnDeleteNote or btnEditNote will fail to compile or bind. I still need to look for XAML bindings or code-behind that set these values and move that state into the view layer. A round-trip serialization test should confirm that the note contract no longer emits those members and that the remaining fields still deserialize correctly.